The service category flags cannot tell apart script activities that run an addition, utility activities that steer a control script's flow, and packet-network services such as push to talk. There is also no way to keep a service out of the toolbox. These distinctions are needed so services can be grouped, and some hidden, correctly.

The enum in NORRIRA.Domain.ServiceModel is a bit-flag set. Control sits at bit 6 and Internal at bit 24. The bits between them are free. Services that are additions, flow-control utilities or network services such as push to talk currently have no category of their own, so they probably end up under Control or some other broad bucket. Nothing marks a service that should stay out of the toolbox either. I will add Addition at bit 7, Utility at bit 8, Network at bit 10 and Hidden at bit 23. Using new bits rather than repurposing Control keeps existing combinations and any persisted values stable. Hidden sits just below Internal because it is a visibility marker, not a kind of service.

Bit 9 stays unused, and I still need to check whether something else already claims it. I also need to find every place that holds a hard-coded mask or "all categories" value, and the toolbox filter, which should exclude Hidden. Service definitions then need tagging with the new flags. A test should pin the numeric values, check that the bits don't overlap, and confirm that Hidden services are filtered out of the toolbox.